Version-gated behaviour in the days-off form, and across the app, compares Globals.GetUIVersion() as a bare integer against magic numbers such as 146 and 198. That hides which release each threshold stands for, so gates are hard to review and easy to get wrong. The checks should read in terms of named releases.

In this form, two places cast Globals.GetUIVersion() to int. One enables btnCalculZileCO from 146 upward. The other lowers the extra-days limit suma from 10 to 7 from 198 upward. The comments also speak of "operator profiles of 146 and 198", which only makes the meaning murkier. The same pattern is spread across controls, validators and the payslip pipeline. That pipeline already names its steps Manage_2_30 and Manage_2_45_5, so 146 clearly maps to release 2.30 and 198 to 2.45.5. Comparing the enum value to UIVersion members directly (Ver2_30, Ver2_45_5) states that mapping once and removes the casts. I'd rather do that than introduce per-site constants or helper methods.

The behaviour has to stay identical, so every member's underlying value must equal the old literal, and each >= and < has to stay the same. The comments that mention raw numbers can probably stay for now. A test should check that UIVersion.Ver2_30 is 146 and Ver2_45_5 is 198. It should also check that the button is enabled and suma becomes 7 exactly at those boundaries.